The Find and Replace window has a "Look in: Selection" choice, but the SQL editor ignores it. Find All, Bookmark All and Replace All always work on the whole document. So a user who selects part of a script and asks to replace "x" with "y" only there gets every occurrence in the file changed. Searches over a selection should count and act on only the matches that lie fully inside the selected text. After Replace All in a selection, the replaced region should stay selected and cover the text as it now reads, so the user can see what was changed and work on it again.

At present FindAll and the bookmark-all path each build a FindReplaceUtils over the full Text and collect every entry from GetAllEntries. ReplaceAll runs the regex over the whole Text with Matches. None of them checks TextSearchOptions.SearchSelection, so the option has no effect in this editor even though the window passes it through. FindAll and bookmarking also repeat the same two lines to gather entries.

I want one place that works out the search scope. If SearchSelection is set and the selection is not empty, the scope runs from the selection's start to its end, turned into absolute offsets with Source.TextPointToAbsolutePosition on the corners of Selection.SelectionRect. Otherwise it is 0 to Text.Length. The helper also reports whether a selection is in effect, because ReplaceAll needs to know. I'll add a second helper that gathers entries over the whole text and then drops any that start before `from` or end after `to`. FindAll and bookmarking can both call it. Filtering after a whole-text search is simpler than searching a substring. Matches keep their absolute offsets, and anchors and whole-word checks still see the real neighbouring characters instead of artificial string edges. A match that only partly overlaps the selection is excluded, which is what "in selection" should mean.

ReplaceAll uses the raw regex rather than FindReplaceUtils, so there I filter the MatchCollection into a List<Match> with the same rule: match.Index >= from and Index + Length <= to. The existing replacement loop then runs over that list, and the returned count becomes the filtered count. Each replacement can change the length of the selected region, so inside the loop I grow or shrink `to` by value.Length minus match.Length. Because every kept match lies inside the scope, `from` never moves. After EndUpdate, when a selection was in effect, I reselect from `from` to the adjusted `to` as a stream selection using ToTextPoint. Without that step the selection would point at stale coordinates once the replacements are done.

Edge cases: an empty selection with the option set falls back to the whole document, so a stray flag does no harm. I am assuming that the rectangle's Location and its Right/Bottom map to the stream start and end, which I should check for a selection that ends at the start of a line. The reverse-search flag is already removed when the regex is built, so the order of matches is unchanged. The interplay with the replace-string conversion in the find/replace helper, which now builds the regex before ReplaceWith, is separate and should not affect this.

A test should set "x x x x", select columns 2 to 5 on line 0, choose Look in Selection, and replace "x" with "y". It should expect a count of 2 and the text "x y y x". That shows matches outside the selection are left alone, while those at its edges are still replaced.